Polish comments in this file and several others in the Dalrilin project show garbled characters where diacritics belong, such as "pobraæ" and "jeœli". They should read as proper Polish text so maintainers can understand them in any editor.

In InsertValue, two comments are unreadable: "pobraæ" should be "pobrać" and "jeœli" should be "jeśli". The pattern suggests the text was saved in a Central European code page and is now being read as a Western one, so characters like ć and ś turn into æ and œ. The same fault runs through the other files, including FilterForm and the Column class, so I am fixing them together and mapping each garbled character back to the Polish letter it stood for.

I am only rewriting comment text. The SQL building, the LAST_INSERT_ID lookup and the AdditionalFields branch stay exactly as they are, so nothing about how the code runs should change. I need to save the file in one consistent encoding and check that no string literal contains similar characters that would change program output. There is no real behaviour to test beyond confirming that the project still builds and the comments display correctly.